The employee-list form's load and grid-filling code is cluttered with throwaway boolean locals (flag, flag2 … flag8). Each holds a condition that is used exactly once on the very next line. One of them, in the button-disabling chain, is never read at all, and a comment even admits it. This makes the form hard to read and review, and it hides the actual conditions behind meaningless names. I want these conditions written directly where they are tested. Behaviour must stay exactly the same: button states, visibility rules, date columns, and salary lookups.

Right now the form setup and the method that builds the employee table both follow one pattern. A condition is computed into a bool with a generic name like flag or flag3, and the next statement is an if on that local. In the setup, the chained assignment that disables btnSua, btnXoa, btnXuatExcel, btnNhapLuong, btnXuatLuong and btnXoaAll also stores its result in flag. The comment above it says that value is never used. In the tree-node loop, the check on Nodes.Count > 0 and IsRootLevelNode goes through a flag too. So do the ThanhPhoId prefix checks for "01000000" and "79000000", the IsWeb > 0 check, and the per-row checks for NgaySinh, NgayCap, NgayVaoCty, NgayThoiViec, Ma, the list and the last salary record.

None of these locals carries meaning, and none is read a second time. The fix is to inline each expression into its if. For the chained assignment, I drop the dead variable and keep the assignment as a plain statement. Its side effect is the whole point. I am also trimming the comment sentence that talks about the unused result, since there will be no result to talk about. The other comments describe behaviour that does not change, so they stay.

I considered going further. The "01000000" prefix test is evaluated twice. The b variable could collapse into a single expression: hide btnImportFromBHXHHN unless the prefix is "01000000" or "79000000". That is a logic rewrite rather than a mechanical inlining, though, and it mixes two kinds of change. I am leaving b and the if/else that sets it as they are and only replacing the flags around them. I am also not touching the per-row salary call to Get_ByMaNhanVien, or the fact that these buttons are only ever hidden or only ever shown. The comments already flag those as known behaviour. Changing them belongs to a separate task.

Edge cases are about evaluation order and short-circuiting, and inlining preserves both. The && in the tree-node check still short-circuits the same way. Each string check still uses IsNullOrEmpty with the same negation. The else branches are untouched, including the one that sets list to null when Ma is empty. The order of the two ThanhPhoId evaluations relative to the visibility assignments is unchanged too. Nothing reads DangNhap state between them, so evaluating at the if is equivalent to evaluating just before it. For the chained assignment, the assignment expressions still run right to left, all setting false. The only difference is that the final value is discarded.

The flags are locals, so nothing outside these methods refers to them and no other file needs to change. I need to make sure I don't leave a name collision or an unused-variable warning. The loop already declares its own flag in a nested scope, and the outer flag disappears. After the edit, there should be no flag identifiers left in these two methods.

A test should pin down observable behaviour. After LoadForm, the six action buttons are disabled. For a company whose ThanhPhoId starts with "01000000", both btnImportFromBHXHHN and btnKiemTra remain visible. For "79000000", only the import button remains. For any other prefix, both are hidden. btnUploadDataToWeb becomes visible when IsWeb is positive. For the table, rows with empty date strings leave those cells at their default. A row with no Ma gets no salary values, and a row whose lookup returns records gets values from the last one.